Closing the duel set-up in the arena and challenging a different rival fails. The duel preparation panel throws because it cannot be initialized twice. A closed duel set-up should open fresh for the next rival, so players can pick again after backing out.

PanelCollection builds a PanelInfo for every Panel class in the assembly, using defaults. The prefab is named after the class, and only the global panels listed in s_globalLevels get their own eUILevel. Nothing sets closeDestroy, so UIManager probably keeps a closed panel and calls OnShow on the same instance again. DuelPreparePanel throws on a second show ("can't be initialized twice"). Fixing that panel's init path might work, but it is riskier. Marking it closeDestroy uses behaviour UIManager already reads, so the next show gets a fresh instance.

I'll keep a small static set of class names that need destroy-on-close. It holds only DuelPreparePanel for now, and I set info.closeDestroy from it in the constructor loop, next to the level lookup. The summary comment should note this exception. The arena test should open the set-up for one rival, close it with panel_close_btn, challenge a second rival, and still see MSG_CS_ArenaChallenge sent with that rival's rank.